The plain-text view ends each sentence and paragraph with a bare "\n", which a Windows TextBox does not show as a line break. The tagged view is not valid XML, so searches that parse it fail. It writes attribute values and text unescaped, writes empty elements as open tags, and reduces a DOCTYPE to its bare name. Both views should read correctly, and the tagged view should parse again so searches work on any file.

Right now the plain view appends "\n" after each s and p end tag. The Windows TextBox needs "\r\n" to break lines, so I'll switch to that. The tagged view copies xtr.Value straight into attributes and text nodes. A value like "R&B" or "x<y" therefore comes out raw and breaks the reparse the scoped search does. I'll escape &, < and > in text, and add " in attributes since they sit inside double quotes. An empty element such as pb currently gets ">", which leaves an element that never closes. Checking IsEmptyElement and writing "/>" fixes that. For DocumentType only the name is written, so I'll emit a proper <!DOCTYPE name> and include the internal subset in brackets when Value isn't empty. While here I'll fix two MessageBox calls: one passes a format string with no formatting, and the other uses e.GetType() where ex is meant.

The tests should check that a plain line ends in "\r\n". They should also search a file that has a DOCTYPE, an empty pb element and escaped values in both attributes and text. The "R&B" search must then find a match and show "<R&B> x<y", which proves the tagged view parses and the values round-trip.